The average SAC rate imported from PNF dive log footers comes out wrong. The value at the footer's average-SAC position is a two-byte field, but the parser reads it as a four-byte field. The value should be read at its real width so imported dive logs show the correct average SAC in PSI per minute.

Right now AverageSacPSIPerMin comes from ParsingUtil.ParseQuad at offset + FOOTER_BLOCK5_AVERAGE_SAC_1ST_BYTE_OFFSET. The result is cast to int and divided by 100f, so 1250 should give 12.5. The average SAC occupies two bytes starting at 0x13. ParseQuad takes four bytes, so it also pulls in the two following bytes of the footer. When those bytes are not zero, the result is garbage. I'll switch to ParseWord at the same offset and keep the int cast and the divide by 100f unchanged. I'll also change the comment, which currently names ParseQuad, so it describes a word read.

I still need to check how ParseWord orders its bytes and that it matches the big-endian, high-byte-first style used just above for AI_T2_ReservePressure. If it doesn't match, I should combine the bytes by hand instead. A test should build a footer with 1250 in the two SAC bytes and non-zero bytes right after them, then check that AverageSacPSIPerMin is exactly 12.5.